The occupancy assessment pages have pickers with nothing to pick from. This covers the number of occupants, the living room temperature, the alternative heating days, the heating on and off hours and minutes, the tumble dryer percentage and the number of fridges and freezers. Assessors cannot record these inputs, so an occupancy assessment cannot be completed. Each picker should offer a sensible range. Hour and minute options should read as two digits (for example "06"), so that a heating time is saved as "06:00" and not in a form the rest of the assessment would reject.

The RdSAP option lists are seeded from arrRdSAPLists. Each row is a popup name followed by its options, and "#a-b" expands to the whole numbers from a to b. A second table lets several fields share one named menu, as "Angle" and "Shading" already do. No rows exist for any OA_ input, so those menus come up empty. The "#a-b" expansion also writes each number with plain i.ToString(). A "#00-23" row would therefore give "0" to "23", and the time fields need "00" to "23".

I'll add rows for the single-field OA menus: occupants 1 to 20, living room temperature 10 to 30, alternative heating days 0 to 7, and tumble dryer percentage 0 to 100. I'll also add three generic menus, "Hours" (00–23), "Minutes" (00–59) and "NoOfAppliances" (0–6). Rows in the shared-menu table point the eight heating on/off hour and minute fields and the three fridge and freezer counts at them. Sharing keeps one list per kind of value instead of eleven copies.

For the padding I could add a separate syntax or list the hours out literally. Deriving the width from the lower bound is simpler: format with new string('0', arrRange[0].Length). Existing rows like "#0-100" and "#0-3" have a one-digit lower bound, so the "0" format leaves them unchanged. "#10-30" gets "00", which is harmless because every value there has two digits. The doc comment needs to describe the width rule and mention the occupancy inputs.

Other things need to change with this. The occupants' popup type probably has a number that ToString names differently from "OA_NoOfOccupants". The page that builds the item list should look that one up by nameof, and that still needs a look. The pages show an unrecorded occupant count or living room temperature as "0", so validation should report those as errors. The occupant buttons should go through the same callback as the menu. A test should open the OA survey pages and check that Validate lists the occupants error. It should then pick "5" occupants and "06" as the heating on hour, save, and assert NoOfOccupants is 5 and HeatingNormalOn1 is "06:00".